Several test classes in the shop's test suite each carry their own private helper for running raw SQL against the shop database. The helpers are used to insert rows that no manager writes, such as users, coupons, plate entries and warehouse prices. Each copy opens its own connection and binds parameters slightly differently: some read the connection string directly, one goes through the ORM data context, and their null handling differs. I want one shared way to run these statements, so every test seeds data the same way and the duplicated connection code goes away.

In this test class, a private static `Sql(string sql, params object[] values)` reads `CosmeticConnectionString` through `ConfigurationManager`, opens a `SqlConnection` and binds each value as `@p0`, `@p1` and so on with `AddWithValue`. It then runs `ExecuteNonQuery` and discards the result. It is used to seed a `SpecialRegular` row, the six plate tables (`jiuju`, `wubai`, `yiqian`, `sanqian`, `yiwan`, `fontprod`), the warehouse brand and price columns on `Product`, and `User` and `youhui` rows. The other test classes each have a near-copy. `OrderTests` has `Sql(connection, sql, ...)` returning a filled `DataTable`. Another class has `Scalar`, which maps null to `DBNull.Value`. `ProductTests` has `Sql` going through `CosmeticORMDataContext.ExecuteCommand` with `{0}`-style placeholders.

The problem is the duplication and the drift between the copies, not any single broken test. The copies disagree on return type, on null handling and on placeholder syntax. A seeding statement therefore can't be moved between classes unchanged, and a fix to one helper never reaches the others. I want one static helper, `Db`, with `Db.Sql` and `Db.Scalar`, that every class calls.

I'm not keeping the ORM-context variant as the basis. Its `{0}` placeholders differ from the `@pN` convention that most of the suite already uses. Standardising on `@pN` means only the one `ProductTests` call needs rewriting, to `@p0`/`@p1`, and the repeated `{0}` there becomes a repeated `@p0`, which SQL Server accepts. `Db.Sql` has to return a `DataTable`, because `OrderTests.Integral` reads `.Rows[0][0]` from it. Callers in this file ignore the return value, so the extra fill costs little. `Db.Scalar` keeps the `ExecuteScalar` shape for the assertions that compare a single value.

For edge cases, the shared helpers should turn null arguments into `DBNull.Value`. `NewUser` in one class passes optional nulls for email, birthday, sex, referee and tel, and `AddWithValue` with a raw null fails at execution. This file's old helper never did that mapping, and none of its calls pass null, so adopting the stricter behaviour changes nothing for it. `Guid`, `DateTime` and `decimal` values must keep binding as before. Two examples are the `youhui` insert with `DateTime.Today`, whose date the test later compares exactly, and the `Product` update whose prices feed the `SearchProductInfo` ordering asserts.

Other places need changes too. Once the local helper goes, the `System.Configuration` and `System.Data.SqlClient` usings in this file are unused and can go. In `ProductTests` a field is currently named `Db`, which would hide the new class, so it needs a new name such as `Shop`. `OrderTests` also used a `Warehouse` connection string for read-backs. Whatever replaces that, whether a second entry point or a connection argument, still needs a look so those reads don't silently hit the shop database. The new class also has to live in the test project and read `CosmeticConnectionString` the same way the old helpers did.

No new tests are needed. The existing ones pin the behaviour: `M1_FrontPageAdverts` checking `GetIndexAd01` and the others, the plate ordering across the six tables, the price-based search order and null result, and the coupon checks, including the duplicated `dup` number where `CheckExistes` returns null and `getyouhui` throws `InvalidOperationException`. If these and the other classes' tests pass unchanged through the shared helper, the consolidation is faithful.